The array of keyboard component files that go to regsvr32 is named KBD_REGSV32_FILES, which misspells "regsvr32". It should match the WINDOWS_REGSVR32 and UNREGSVR32_PARAM names it is used with, so it reads correctly and can be found by search.

The private string array holds the three keyboard files that regsvr32 handles: MSIKBDIF.DLL, REDIRECT.OCX and KEYROUTE.OCX under C:\IXVEVO\KBD. Its name, KBD_REGSV32_FILES, drops the "R". The names next to it use the correct spelling: WINDOWS_REGSVR32, UNREGSVR32_PARAM, and the sibling array KBD_REGEDIT_FILES. Because of the typo, a search for "REGSVR32" finds the executable and the parameter but misses the list of files passed to them. The array is private, so the rename should stay inside this class. I rename the field and update the one use I know of, the uninstall call that passes it to KbdFiles with WINDOWS_REGSVR32 and UNREGSVR32_PARAM.

I still need to search the class for any other use of the old name, for example in an install path. If I miss one, the build fails, so nothing breaks silently. The file paths, the call order and the comment about unregistering components before the directory is removed all stay as they are, so behaviour does not change. A clean build is the real check. Any existing test of the uninstall sequence should still show regsvr32 running with the unregister parameter on the same three files.